The CloudKind values are being renamed, with Overcast becoming Sheet and Belt becoming Streaks, so the sky code must refer to the new names. Deck-style clouds have to keep getting their layered treatment under the renamed kinds. Sky rendering must look exactly as it does today.

Deck(CloudKind) currently returns true only for CloudKind.Overcast and CloudKind.Belt. Callers use it to decide which cloud kinds count as a deck layer. Once the enum members are renamed, those two names stop existing, and this file no longer compiles. So the check has to test CloudKind.Sheet and CloudKind.Streaks instead. The meaning stays the same: exactly two kinds are decks and every other kind is not. I keep the simple equality check rather than adding a flag or attribute on the enum, because the rename is the only thing asked for.

Other references to the old names elsewhere in the project probably need the same update, and serialized data that stores kinds by name may also need a look. A test should check that Deck returns true for Sheet and Streaks and false for every other CloudKind value.